If the suction gun is switched off and then quickly switched back on, for example when a new round starts right after returning home, it ends up hidden. The delayed hide from the switch-off still fires. Re-enabling the weapon within that window should keep the gun visible.

In the SuckFish case, switching the weapon off starts the fade-out and schedules an anonymous DelayCall that deactivates suckFishGun after 0.5 seconds. Switching it on activates the gun and resets the renderers to the faded colour so the fade-in starts cleanly. Nothing cancels the pending hide, though. A reset followed immediately by a round start (GoBackHome, then ClickStartGame) turns the gun off and back on inside that half second, and the stale callback then hides the gun while it should be shown.

The fix I want is to give the hide call a name, "hideSuckFishGun", and to call DelayKill on that name at the start of the on branch. I prefer this over checking the weapon state inside the callback, because the callback would then need to know the current weapon. A named cancel keeps the intent local, and I'm assuming DelayKill on a name with nothing pending is harmless, which I should confirm. A test should start a round right after going home, wait a second, and assert that suckFishGun is still active.